The save code that writes and reads the slot files, and the slot summary loader, uses names that mislead anyone reading it. One string called "ranks" is reused for every '#'-joined list: missions, abilities, ships, store ships and mails. The file stream is called "stream2" even though there is no first stream. This makes the line-by-line format hard to follow and easy to break when adding a field. I want clear names for these locals, with no change at all to what is written to disk or how it is read back.

In the save routine I open the slot file with FileMode.OpenOrCreate into a local called stream2 and wrap it in a StreamWriter. Then I build each list line in a string called ranks. It starts as sector ranks, but the same variable is then reset and reused for mission names, isVr flags, ability names, isEquipped, isBought, store ship names, owned ship names, mail names and isRead. The load routine mirrors this with a string array, also called ranks, that holds each Split('#') result in turn. LoadSaveFiles again opens a stream2 for each slot.

The code works. The problem is that the names claim something false. Anyone reading the section that writes ships or mails sees "ranks" and has to work out that it has nothing to do with sector ranks. The "2" in stream2 suggests an earlier stream that doesn't exist. Because the file format is positional, with reads matched to writes purely by order, keeping save and load readable next to each other is the main defence against them drifting apart.

I'll call the writer-side accumulator line, because it is exactly one line of the file. I'll call the reader-side array fields, because it is the '#'-separated parts of one line. I'll call all three streams stream. I considered giving each list its own dedicated local, such as missionNames and abilityFlags. The code already keeps a separate level string for ship levels, so that pattern exists. But it would multiply locals in two long methods, and one generic, honest name per side reads better. The level string stays as it is. Keeping the reset-and-reuse pattern also keeps this a mechanical rename with no change in control flow.

This is a rename only, so every Remove(Length - 1, 1), every Split('#'), every Parse call and the order of WriteLine/ReadLine must come out identical. I must not fix or reshape anything else along the way. The existing comments about OpenOrCreate, empty lists and index matching stay where they are. Before renaming I need to confirm that nothing else called line, fields or stream already exists in those method scopes. That includes any field on the class that a local would shadow. In LoadSaveFiles the stream lives inside the per-slot loop, so that scope needs a check too. The mail isRead loop iterates over mails.Count rather than the array length. That stays untouched; only the indexed array name changes.

The same cleanup applies elsewhere where names were copied from neighbouring code. In the menu drawing, the page offset is called slotShip inside both the abilities and the achievements pages, so it becomes slotAbility and slotAchievement. The colour used for "Unlocked!" is called missionColor and becomes unlockedColor. A star spawn call also casts integer literals to int for no reason, and those casts can go. None of these change behaviour.

For verification, the project has to compile cleanly with no new shadowing warnings. A save written after the change should be byte-identical to one written before it from the same game state. Loading a file saved before the change must restore the same clock, credits, sector ranks, mission flags, abilities, ships with levels, mails with read state and difficulty. The slot summary should still show the same time played and credits for each slot.